The Help menu's Documentation, Get Support and Application Logs items do nothing useful now that the app runs on modern .NET. They throw instead of opening the browser or the logs folder. Users need these entries to reach help and their logs again.

Each of the three Help commands calls Process.Start with a bare string, which is either a URL or the folder in LoggingService.LogPath. On .NET Framework that overload went through the shell, so a URL opened the default browser and a folder opened the file browser. On .NET Core and later, UseShellExecute defaults to false, so the string is treated as an executable path and the call throws. The project probably moved runtimes along with the other module and catalog work, and this is the fallout.

The smallest faithful fix is to build a ProcessStartInfo for each target and set UseShellExecute to true. That restores the old shell behaviour without bringing in platform-specific launchers such as explorer.exe or cmd /c start. The comment on the logs command already notes that a missing LogPath throws, and that stays true, so I'm not handling it here. The one-line calls make this hard to unit test. A manual check of each menu item is the practical verification.